Interpreted hot-update code cannot read how far a UnityEngine.AsyncOperation has progressed, because the generated binding for that type has no entry for the progress getter. Loading screens in script need this value, so interpreted calls to get_progress should return the operation's real float progress.

The binding class for AsyncOperation already has a generated method that takes the instance from the slot at esp-1, frees it, and writes an integer count back into that slot. Progress is missing. It is an instance getter with no arguments, so the only thing on the stack is the instance at esp-1. I follow the same pattern: read the object with CheckCLRTypes, free the slot, then reuse it for the result. Because the result is a float, I set ObjectType to Float and write the float's bits through a float pointer into Value, the same way the Animator and skeleton bindings read their float arguments. I return the slot plus one.

A method body does nothing unless the type's Register method maps the get_progress getter to it. I probably also need to update the registration count that the test checks. The test should call get_progress on an AsyncOperation whose progress is set to 0.25f and assert that it returns exactly 0.25f. That proves the bits come back as a float and not as an integer.